Escort robbing and the arena both build the same things by hand. One is the snapshot of a fighting character: id, stage, growth level and fighting power rounded up. The other is the enemy team made from another player's characters, with that player's name and level. The copies sit in EscortMgr and ArenaMgr and can drift apart. Each of these should be built one way for both systems, with battles behaving exactly as they do today.

Today EscortMgr builds its outgoing list of ArenaFightCharacterInfo by looking up each selected character and copying CharId, Stage, GrowthLevel and Mathf.CeilToInt(FightAbility) into a new info. ArenaMgr does the same when it sends the defend character in ReqArenaInfoMessage. When a rob battle starts, EscortMgr turns the cargo's characters into FighterMin entries in an Enemy FighterGroup and calls SetFigherInfo with the cargo's player level and name and 0. ArenaMgr's challenge does the same with the opponent info. Two copies of each means a change to the power rounding or the group setup would need doing twice.

The arena owns ArenaFightCharacterInfo, and escort already uses it, so I'll put two static helpers on ArenaMgr. ToFightCharacterInfo takes a Character. CreateEnemyGroup takes a player name, a level and the character list. Making them static means EscortMgr doesn't need the ArenaMgr instance. A shared base class would be the wrong place, because LevelUnlockSystem is broader than these two systems. The helpers must keep the exact field order, the CeilToInt rounding, and the trailing 0 in SetFigherInfo, so behaviour stays the same. If FindCharacterById returns null, the code will still dereference it as before. I'm not adding a guard here, and whether one is needed probably deserves a separate look.

Every call site moves to the helpers: escort's selected-character list and rob battle, and arena's info request and challenge. The existing arena and escort tests should pin this down. The opponent's name, rank and characters must still arrive, and rob battles must still start. The duplicated setup in the tests can become one method where XiaoYu enters first and LinFeng second. That method waits on both Rank == 2 and Opponents.Count == 1.